The save and read paths in EzSaverExtension are hard to follow because of unclear names. The queued writer is called WriteToFilee, which is a typo and says nothing about where it writes. Its parameter and locals use capitalised or vague names like Data and FileData. In ReadFromFile the result from the new store sits in a variable named t, next to oldResult. The synchronous branch also builds a wrapper object only to read its fields back at once. These should be cleaned up for readability, and the behaviour of saving and reading must stay exactly the same.

Right now, when syncSaveing is true, the save method builds a WriteToFileData from fileName and obj and then passes data.obj and data.fileName to FileHelper.WriteToMasterFile with the true flag. The wrapper does nothing except hold two values it was just given, so I can pass obj and fileName straight through. The JSON and the arguments stay the same. After that branch, the method always queues a WriteToFileData for the queued handler, and that object is still needed because the queue carries one argument. So the wrapper stays on the queue path and goes only from the synchronous one.

The queued handler's name, WriteToFilee, has a doubled letter and does not say which file it targets. It always writes to the master file through FileHelper.WriteToMasterFile, so I am renaming it WriteQueuedToMasterFile, which states both facts. It is private, so the only reference to update is the QueueWork call in this method. Other code might reach it by name through reflection, but that seems unlikely, and a project-wide search should confirm it. Inside the handler, Data becomes workItem, because it is cast to WorkItemArg. FileData becomes fileData to follow normal local casing. The casts, the DirectoryNotFoundException retry that creates FileHelper.DataPath and writes once more, and the general catch all keep their current logic. The existing comments about double storage and the single retry still hold, so I am keeping them.

In ReadFromFile, t holds the value read through FileSerializer.Deserialize from FileHelperNew. The method returns oldResult, read from the old master file. A one-letter name next to oldResult hides the fact that these are the two sides of a migration comparison, so newResult is clearer. I also need to update the summary comment, which mentions t by name. Every assignment keeps the same fallback logic: the default-or-new-T expression in the KeyNotFoundException and general exception handlers, and the initial value.

Since this is a pure rename and the removal of a redundant wrapper, the tests only need to confirm behaviour is unchanged. A synchronous save should still write the JSON to the master file once directly and once through the queue. A save into a missing data directory should still create it and succeed on the retry. ReadFromFile should still return the value from the old file whatever the new store holds, including when the key is missing.